In tri_adapt, the local that holds the subdivision depth to restore between child triangles is named `p`. That name says nothing about its purpose, and the nearby comment has to explain it. Give it a descriptive name and reword the comment to match, so the depth-restoring logic reads clearly. Behaviour must not change.

Right now tri_adapt checks the three edges with edge_code. It emits the triangle unchanged if all edges are flat or the depth limit is reached. Otherwise it increments adaptive_subdivides, saves that value in `p`, computes the three midpoints, and recurses into four children. Before each of the second, third and fourth children it resets adaptive_subdivides to `p`, so each sibling starts at the same level. Earlier in the function `p` is first set to adaptive_subdivides, then set again inside the else branch. The single letter hides that it is a saved depth. The comment ("p restores the depth…") exists mostly to make up for the name.

I'll rename `p` to `depth` at the declaration, the reassignment, and the three restore points. I'll also reword the comment to say depth is put back before each sibling. I'm keeping the save/restore pattern rather than passing depth as a parameter, because that would change the signature and is more than a rename. The local is probably used only inside this method, but I'll confirm nothing else refers to it. No tests need to change. Existing subdivision output should come out identical.